The "Importar Excel" screen says it accepts either an .xlsx file or a Google Sheets link, but only offers a "Procurar" button that browses for local files. To use a Google Sheet, the user has to find the link elsewhere and paste it into the path box by hand, even though the program already keeps a list of saved sheet links. The screen should offer a direct way to open that saved-links list, pick a sheet, and have its link filled in and its tabs loaded, just as picking a local file does.

Today the form builds a FlowLayoutPanel holding the path TextBox, the Procurar button, the tab combo, the date picker and Importar. Procurar opens an OpenFileDialog filtered to xlsx/xlsm and, on OK, fills TxtCaminho and calls CarregarAbas. Leaving the text box also reloads the tabs. The label already mentions Google Sheets links, so the loader probably handles a link, but the only way in is typing it.

I'll add a second button, "Google Sheets", next to Procurar and style it with Tela.EstilizarBotao like the others. Its click opens the existing ListaPlanGoogleShets form through Sombra.ShowDialogComSombra, so it looks like the other dialogs. That form exposes the chosen link through the static ListaPlanGoogleShets.LinkPlanilha. After the dialog closes, I copy that into TxtCaminho and call CarregarAbas, but only if the link is non-empty, so cancelling leaves the current path alone. I'd rather reuse that list than add a separate URL prompt, because users already keep their links there. One edge case: LinkPlanilha is static, so a value left over from an earlier pick may still be there. It's worth checking whether the list form clears it when it opens. If it doesn't, cancelling would quietly re-fill the old link.

A test should click BtGoogle on Importar_Exel and check that a ListaPlanGoogleShets window was shown and closed. It should then fill the DgvPlanilhas "Link" cells with a local workbook path and confirm that the Pedidos import, with ConfigPlanilha.Origem set to the link, reads that day's sheet into vendasItens with the expected quantity.